The WMS layer list screen in the mobile app subscribes to change notifications from its view model and from the view model's selected-items collection, but it never unsubscribes. When the activity is destroyed, for example on rotation or when the user navigates away, the view model keeps references to the dead activity. The handlers can keep running against a destroyed screen and the activity is kept in memory. The screen should stop listening when it is torn down, so that old instances are released and no longer react to view model changes.

In the create path, when ViewModel is a WmsLayerListViewModel, the activity attaches two anonymous lambdas. One goes on the view model's PropertyChanged event (cast to MvxNotifyPropertyChanged) and switches on args.PropertyName. The other goes on ViewModel.SelectedItems.CollectionChanged and marshals work through RunOnUiThread. Both capture `this`. Because they are anonymous and never stored, nothing can detach them later. As long as the view model lives, and it can outlive an activity instance, it roots the activity, and it keeps firing handlers that touch menus and action modes of a destroyed screen.

The smallest fix keeps the lambdas as they are but assigns each to a field at the moment of subscription: m_propertyChangedHandler and m_selectionChangedHandler, typed as PropertyChangedEventHandler and NotifyCollectionChangedEventHandler. That needs the System.ComponentModel and System.Collections.Specialized usings. Then OnDestroy removes both handlers and calls base.OnDestroy() last. Turning the lambdas into named methods would also work, but it means a larger rewrite of handler bodies that capture local state, and storing the delegates is enough.

For edge cases, the binding may not be a WmsLayerListViewModel. In that case ViewModel is null per the class comment, the fields were never set, and dereferencing would throw. I wrap the teardown in the same try/catch-and-log style used elsewhere, so base.OnDestroy() always runs. Removing a null delegate is harmless. A test should destroy the activity and then raise PropertyChanged and change SelectedItems. It should confirm that neither handler runs and that the activity can be collected.